Two problems in the projects page editor. First, inline code spans and links in the rendered note preview show HTML entities literally, so `a < b` appears as "a &lt; b". Second, dropping an image whose file name contains spaces or parentheses inserts a Markdown image link that does not resolve. Both need to show the right text and produce working links.

The preview builds WPF inlines from parsed HTML nodes. For "code" and "a" tags it creates a Run from child.InnerText. InnerText on an HTML node probably returns the text still entity-encoded, so characters like <, > and & that the Markdown renderer escaped reach the Run as entities. Wrapping the text in System.Net.WebUtility.HtmlDecode fixes that for these two branches without changing how the node tree is walked. I still need to check whether the plain-text and other inline branches have the same problem and need the same decoding.

On image drop, the handler appends "![alt](FileName)" using the bare file name. CommonMark ends a link destination at whitespace and does not allow unbalanced parentheses, so names like "My Cat (1).png" break the link. Angle-bracket destinations accept spaces and parentheses, so emitting "(<FileName>)" is the smallest fix and avoids percent-encoding, which would make the raw Markdown harder to read. A name containing < or > would still break, which is an unlikely edge case. The example comment needs updating to match. Tests should check that a code span containing < renders as that character, and that dropping a file name with spaces produces the bracketed link.